The FreeCell authority carries its own long inline copy of the deal script: 52 card moves that deal the stock back and forth across the eight tableau piles. A shared default deal script appears to exist already, so the two could drift apart without anyone noticing. The same class also has a few small readability problems, including a cast that looks redundant and a loop that builds the deck encoding through an extra temporary. I want this tidied up so there is one place that defines the deal. Deals, move validation and the deck encoding must behave exactly as they do today.

Right now `FreeCellAuthority` sets its protected `DealScript` field to a hand-written string. The string moves 52 cards from Root to Stock, then deals one card at a time: Tableau0 through Tableau7, then back from Tableau7 to Tableau0, repeating, and finishing with Tableau0 to Tableau3. I plan to initialise the field from `DefaultDealScript` instead. Before I do, I need to confirm two things. First, that identifier has to resolve from this class, probably through a base class or a shared constant. Second, its text has to match this inline string exactly, every move in the same order. If it differs at all, every numbered deal produces a different layout, and existing saved games or deal numbers stop matching. It also has to be a const or a static member, because C# does not let a field initializer read an instance member.

I am keeping `DealScript` as a field and only changing what it starts with. Removing the field would also remove the seam that subclasses or variants may use to override the deal, so I am leaving it alone.

In the move check, `action.Ops[0]` is cast to `CardOp`. I believe `Ops` is already typed as a list of `CardOp`, which would make the cast noise, but I still need to check that. If `Ops` holds a base type, dropping the cast would stop the code compiling rather than quietly change its behaviour. The undo check that follows stays as it is.

In the code that encodes a pile into `deck`, I am folding the `cdlist` temporary into the `foreach` and giving the loop variable the clearer name `card`, declared as type `Card`. One subtlety: declaring the type explicitly in a C# `foreach` inserts a cast. That is harmless if `GetCards()` already returns cards, but I should check what it returns. The loop writes `Sequence` values in the same order as before, and the "MOVE Root" prefix built from `targetPile.Count` is unchanged.

Tests should pin the layout that a fixed deal produces, pile by pile, so any mismatch in the deal script fails loudly. They should also confirm that an undo action is still treated as draggable, and that encoding a non-empty pile yields the same sequence values and the same script prefix as before.